The debug-scene tests cover only PathFindTest. The other debug scenes and the level-up helper have no checks, so they could break without anyone noticing. These are SFXTest's effect on the posing character, AchievementTester's toast button, MDetected's list of scene objects and its key back to the start page, and Testing.PlayLevelUp in a battle. The host should run each of these and confirm it still does what it is meant to do.

Today the test class has one scene under test. It starts PathFindTest and checks that PathFinder's 120x120 grid marks the box as an obstacle at the origin and leaves open ground at x = -3. Nothing drives SFXTest, AchievementTester, MDetected or Testing.PlayLevelUp. I'll add one fact that walks through them in turn, each on a fresh Game.Start. One fact is enough because each step is short and only confirms the scene's visible result. A fact per scene would mostly repeat the setup.

For SFXTest, the first child of "Character" should be "level_up(Clone)", which shows the effect is bound to the character that poses. For AchievementTester, the toast text "Achievement unlocked!" must be absent before the click and present about 30 frames after clicking "Test toast". Checking absence first keeps the test from passing on a toast that is already on screen. For MDetected, the object list should show "O0: MDetected". I then feed "key F11" through Program.Play and expect LogoPage to load. For PlayLevelUp, I start Fighting_01 and confirm no level_up clone exists yet. After the call, the clone should be parented to "char_move_avatar(Clone)", so the effect lands on the player's avatar. The frame counts are guesses at how long each scene takes to settle, so they may need adjusting. I also need System.IO for the StringReader, and the header comment should say the file now covers the other debug scenes too.